Tutorial steps misbehave when several are requested close together. On mobile, a finger still held from the tap that finished one step instantly completes the next "tap anywhere" step. A step queued behind another can still be shown after the earlier one has made it irrelevant. A callback that starts the next step can have its new callback wiped out. Each step should appear only when still relevant and need its own fresh tap.

The fade coroutine waits only on `_fadingOut` before recording alphas and calling `FadeFadeAlphas`. The step coroutine waits on `ShowingStep`, but once that clears it shows `_tutorialSteps[step]` without checking again. So a request made while another step is open fades the scene at once, and a step already completed or no longer wanted still appears after the wait. My fix: make the fade coroutine also wait on `ShowingStep`, and have both coroutines call `ShouldShowStep(step)` again after waiting, exiting early if it returns false. I will re-check its rules. Checking only at request time is not enough, because the answer can change while the request waits.

In `StepComplete`, the callback is invoked before `_activeStepCallback` is set to null. If that callback starts the next step in a way that sets a new `_activeStepCallback` right away, the null assignment afterward wipes it out. Copying the callback to a local, clearing the field, then invoking it fixes this and also prevents a second call if something re-enters.

For tap-anywhere on iOS and Android, `Input.touchCount > 0` is true on every frame a finger is down. A hold carried over from the previous step therefore completes the new one. Requiring `GetTouch(0).phase == TouchPhase.Began` matches the desktop `GetMouseButtonDown` check. Tests should cover these cases: a step requested while another is open stays hidden and leaves alphas alone until that step closes. A queued step that `ShouldShowStep` rejects never shows. A callback that chains a new step keeps its new callback. A held touch does not complete the next step.